When a saved game is restored, each pawn is redrawn on its board cell through logic that duplicates what the rollback feature already does. Placing a pawn (image by colour, base-cell tag, current location) should live in one shared place, so restore and rollback cannot drift apart.

Today Restoregame loops over Pawns. For each pawn whose MyCurrentLocation is not named "WasteBin", it picks the green or yellow image by MyColor, sets the cell's Tag to MyBaseLocation.Name, and moves on. Rollback has a private PutPawn that does the same image and tag work, and also sets MyCurrentLocation to the cell. Because that helper is private, Restoregame keeps its own copy. I'll move PutPawn into MainMod as a public sub and have both forms call it. Making a second private copy would only keep the duplication. In Restoregame the loop has to run by index, because PutPawn takes PawnInx.

Passing the pawn's own MyCurrentLocation means setting that field again is harmless. Pawns in WasteBin still get no image, as before. Rollback has to drop its private version so the shared one is what it calls. A test should restore a saved game with green and yellow pawns, some of them in WasteBin. It should then check each cell's image, its Tag equal to the base cell name, and that WasteBin stays untouched.